When the main installation path is set to a reparse point such as a symbolic link that passes every other check, it is still accepted as the global installation path. It should be rejected and the path should stay at the default.

In the setter that validates the global installation path, each failing branch logs a warning, resets `GlobalInstallationPath` to the default and sets `invalidPathChanged`. The final `else`, however, assigns the requested value whenever none of the chained conditions matched. My guess is that the reparse-point check flags the path through `invalidPathChanged` outside that chain. If so, a link that passes the other checks still reaches the plain `else` and overwrites the default. The smallest fix is to make that branch `else if (!invalidPathChanged)`. That way a path already flagged as invalid is never committed, and I don't have to restructure the whole chain. I still need to confirm that the reparse check actually sets the flag before this point.

The test should create a real symbolic link under the fixture root. It can point at `CommonFilesX86`, which would otherwise be acceptable, so only the reparse-point check can reject it. The test then submits that link through the error helper and asserts that `GlobalInstallationPath` is still `fixture.Layout.ProgramFiles` afterwards. I won't assert a specific message.